In the edit-profile email check, the account-lookup result is stored in a local variable called `response2`, sitting next to the callback's `response` parameter. The name says nothing about what it holds and is easy to confuse with `response`. It should get a clear, descriptive name, with no change in behaviour.

When the email differs from `_user.Email` and is not empty, the code calls `CheckForAccountAsync`. In the `OnSucess` callback it copies `response.Result` into a local named `response2` and then reads `response2.AccountExists`. If an account exists, it hides the progress dialog and shows the "already exists" alert. The numbered name implies a second response object, when it is really the unwrapped result of the first one. Anyone reading the branch has to pause and work out which of the two is which.

I'm renaming the local to `result`, which matches the property it comes from, and updating its single use in the `AccountExists` check. I considered reading `response.Result.AccountExists` directly, but keeping a named local fits the existing structure and leaves space for later branches. The rename has to avoid clashing with other identifiers in the lambda's scope, probably including the `s2`/`e2` handler parameters. Behaviour is identical, so the existing flow serves as the test: an existing email should still show the alert and hide the dialog.